Several local-store operations misbehave, and the tests don't catch it. Documents fail to read back by type and date, and their rows can't be read back by document id. Cached info pages probably come back without usable dates. New local ids can collide with ids the server has already handed out. Changing the user never reports completion to the caller. Tick timestamps sent for sync mix up morning and afternoon hours. These are basic storage paths that other features rely on. They should work, and tests should exercise each one so that they stay working.

Reading the local store, several faults stand out. DocumentGet builds its SQL with the region, type and date filters inlined, but still passes a joined region string as a bind argument. The statement has no placeholder for it, so the argument has nowhere to go and should be dropped. DocumentRowGet filters with `WHERE DID(?)`, which treats DID as a function; it needs `DID = ?`. init drops and recreates DOCUMENT but never creates DOCUMENTROW, so rows have no table. Since documents are already wiped on each init, I'll drop and recreate DocumentRow alongside them and update the comment.

InfoCache holds plain fields. The SQLite mapper probably fills only properties, so a query into it likely leaves RDT at its default, and GetCache would then report nothing useful. Turning id, lang and RDT into auto-properties is the smallest fix. NewId takes MIN(idData) over ids above the PERSSettings value, so it can also see positive server ids. Restricting it to `idData < 0` keeps the local range apart, and the comment, which describes the PERSSettings bound, needs rewriting to match. The sync timestamp uses "hh", which is the 12-hour clock, so it needs "HH". ChangeUserId accepts a callback but never calls it, so I'll invoke it with true once the re-adding loop finishes.

The tests should pin each of these down. One saves a document and a row, then reads both back as strings. Another stores an info page, adds an older page for the same id in another language, and checks that the cached date is the newer one. For NewId, a test inserts a server id of 100 and asserts the result is still negative. For ChangeUserId, it asserts the callback answers true. The bank icon test checks that storing under a new hash makes the old hash return null. The bank icon code around PutBnkIconWithHash still needs a look to confirm it actually replaces the earlier entry.